In the Worker's print-job handling, the resolved printer name is nullable. Even after the blank-name guard, every use of it has to be forced non-null with the null-forgiving operator. That happens in the log line, the plain-text path, the text payload, the operational ticket (text and styled), the billing HTML receipt, and the receipt (text and styled). These scattered suppressions are noisy, and each one is another chance for a careless edit to pass null on. Please make the printer value non-nullable once, so the rest of the method reads cleanly without suppressions. Behaviour must stay exactly as it is.

Today PrintJob takes resolution.ResolvedPrinter, which is a nullable string. It returns an error message when string.IsNullOrWhiteSpace says the value is empty. After that it passes the value as printer! to the log call, to PrintText, to _printers.PrintOperationalTicketStyled, to BillingHtmlReceiptPrinter.Print and to _printers.PrintReceiptStyled. The suppressions are needed because the compiler's flow analysis probably does not narrow a local through IsNullOrWhiteSpace on every target framework. So the guard's guarantee never reaches the type, and each call site repeats the assertion by hand.

The simplest fix is to coalesce at the point of assignment: ResolvedPrinter ?? "". The local then has type string, and null and blank collapse into the same case. The existing IsNullOrWhiteSpace check already treats an empty string as "no printer", so it still returns the same "No printer resolved for target…" message with resolution.Notes joined. Every branch after the guard can drop the `!`. I could also change the guard to `is not { } printer` or add an explicit null test. Coalescing is shorter, though, and keeps the one existing check as the single gate.

Edge cases: a null ResolvedPrinter becomes "", fails the whitespace check and returns early exactly as before. A whitespace-only name also returns early, unchanged. A real name flows through untouched. The interpolated failure messages that embed printer ("Printing the receipt on '…' failed.") can never see the coalesced empty value, because that value never gets past the guard. PreviewBase, WritePreview and the content-type and type dispatch don't touch printer, so they stay as they are.

Nothing outside this method should need edits. PrintText and the printer helpers already take non-null strings, judging by the suppressions at their call sites. A test should pin down the null case: a resolver returning a null ResolvedPrinter must still give the "No printer resolved" message and print nothing. Another test should check that a valid name still reaches the text, receipt and ticket paths unchanged.